Story chapter 7, the skyscraper levels, cannot be loaded or played in the player's scene setup. Its backgrounds, lucia's spawner, the window cleaners' platform, the roof props and the fields its scene scripts read are not registered. Register them so those levels load and run.

In this file, Chapter0 has two private static helpers. Prop builds a prefab with a MapObject whose foot box gets the given size. Frames builds a sprite array of blank frames named name_0, name_1 and so on. The new chapter registration needs the same things: the window cleaners' platform is a prop with a 1.2 by 0.2 foot box, and the roof doors and helicopter probably want played frames. Both helpers are private to Chapter0, so a second chapter cannot call them. I could copy them into the new class or move them into a shared helper class. The smallest step is to make them internal so the new chapter can call Chapter0.Prop and Chapter0.Frames. This keeps one definition, and their behaviour does not change.

Other pieces also have to be in place. The new chapter's Register has to run from the common setup, right after Chapter0. The pirellone_0 scene script has to spawn lucia untagged. A test should load a chapter 7 level. It should check that the platform prop's MapObject footArea and the MapObjectBehaviour footArea are the same box, and that the script finds "platform" and the lucia spawner.